Right now the host harness can only reach a game through the 3D menu. The project also ships a uGUI menu and an NGUI menu. Each has its own handlers for Play, choosing the number of players, typing in names and confirming. None of that code runs under the host, so a regression in either menu would go unnoticed.

Boot should be able to show any of the three menus. The scripted player should then be able to start a local game through the chosen menu, with given player names. Tests can then check that each path leads to a playable first turn.

Today the Player helper has a single way in, StartGame(players, names). It drives the 3D menu and then waits up to 1000 frames for UIManager2's gamePlayPanel to become active. The uGUI flow lives in UIManager2's homePanel, modeSelectionPanel and userNamePanel, and it is never touched. The NGUI flow lives in UIManager's mainView, gameSelection and userNamePanel, and it is not touched either. The scene setup is getting the missing panels and a menu argument that shows the chosen menu. The player side needs matching entry points so each menu can be driven the way a user would click through it.

I'll add StartUgui and StartNgui, plus a StartGame(menu, players, names) that dispatches on "ugui" or "ngui". Any other value falls back to the existing 3D path. The uGUI path calls OnPlay, OnMultiPlayer and OnPlayerSelect(players). It then waits for the name panel and writes into the InputField text of each name slot before calling OnOk.

NGUI differs in a few ways. Its inputs use value rather than text, and OnClickOk is the confirm handler. GameSelectionView exposes one method per player count, so I'll index an array of those actions with players - 1. A player count of 0 or above 4 would throw there, which is acceptable for a test helper. One player goes to SinglePlayerSelection, which probably sets up the BOT opponent.

The NGUI menu sits over the game scene, so gamePlayPanel is not a reliable start signal. I'll wait instead until GameManager has players and DiceSwipeControl reports the dice as throwable. These waits use a 300-frame budget rather than 1000. Names are copied only up to the smaller of players and names.Count, so a short list is safe.

Each path starts with Engine.Step(), because the menus initialise in Start. Tests should boot each menu and start a game through it. For uGUI with two players, they should check the players' names, "Ann's Turn", and that the name panel has closed. For NGUI with one player, they should check the names are Ann and BOT. Both should show that one swipe produces a throw.